The freeze status effect no longer stops ordinary enemies. Enemies are now built on a new shared enemy base, and their movement lives in a ranged-enemy movement component. The freeze effect still looks for the old movement component, so frozen enemies keep walking. Freezing should halt them again.

When the freeze effect is applied, it caches the target's StatusEffectManager. It also caches two movement components: EnemyMovement and MobileBossMovement. It stops whichever one it finds. Regular enemies now move through RangedEnemyMovement. The EnemySpawner's fallback also spawns EnemyType.Ranged, so EnemyMovement is probably not on spawned enemies any more. The lookup returns null and nothing is frozen.

The smallest fix is to retype the _enemyMovement field and its GetComponent lookup to RangedEnemyMovement. I'll also update the comment that says which component wins when both are present. Reaching for a shared movement abstraction is tempting, but I don't know that one exists, so I keep the existing two-branch shape. I still need to check the rest of this effect, where it stops and later restores _enemyMovement. Those calls must match methods that RangedEnemyMovement actually exposes, and other status effects may reference EnemyMovement too. A test should freeze a spawned ranged enemy, check that it stops, then let the effect expire and check that it resumes. It should also confirm that bosses still freeze.